The schedule's inline text editor no longer builds cleanly. Its border style reference resolves ambiguously, and its casing depends on a separate capitalization helper. The editor should compile, stay borderless and multiline, and keep whatever casing the user types.

The text box setup assigns `BorderStyle.None` using the short name. Inside `Janus.Windows.Schedule` that name probably now clashes with another `BorderStyle` type that the compiler finds first. So I qualify it as `System.Windows.Forms.BorderStyle.None`. The same clash affects `editor.BorderStyle` in another file, so both places change together. A `using` alias would also work, but it could quietly change what every other `BorderStyle` in these files means. Full qualification keeps the fix local.

The setup also calls `JNSAD.SetTextBoxCapitalization(solteza_vTextbox)`, which ties the editor to an outside helper whose effect is not obvious here. I replace it with `CharacterCasing = CharacterCasing.Normal`, so mixed-case input is kept as typed. Whether the helper ever forced upper or lower case still needs a look, because that behaviour would change. A test should check that mixed-case input survives, that the box is borderless and multiline, and that the caret still lands at the end of the existing text.